Several places in the codebase wrap values in casts or conversions that do nothing. Examples are a string cast placed in front of a call that already returns a string, an int cast around a value that is already an int, and a double ToString. In this import code, two UPDATE TREENODES statements do this with the reader's ID. The clutter makes the SQL-building lines harder to read and review. They should read cleanly and behave exactly as they do now.

In the tree-node handle update, both branches build an UPDATE TREENODES statement. One runs when ID_PARENT_TREENODE is DBNull and sets HANDLE to TokenAddress[0]. The other runs when HANDLE is not one of -2 through -7, leaving -1 out, and sets it to TokenAddress[GetUpperBound(0) - 1]. In both, the WHERE clause uses (string)rsDataReader["ID"].ToString(). ToString already returns a string, so the cast compiles to nothing and only adds noise. I'll drop the cast and keep the ToString call, because the indexer returns object and the concatenation needs that text. I won't reach for Convert.ToString or another helper. That would change the form of the call for no gain, and the other files in this cleanup strip wrappers the same way rather than swapping them.

The SQL text stays identical character for character. For a non-null ID, the output is the same as before. The surrounding conditions, the HANDLE checks and TokenAddress indexing are left alone. So are the string concatenation and the ExecuteNonQuery calls, even though they are probably worth revisiting separately. The companion edits apply the same kind of cleanup elsewhere: (int)0, the double ToString, and temporary locals. A test, if added, should pin the exact CommandText produced for both the root-node branch and the child-node branch given a known ID.